The static fallback dictionary that `DungeonStatisticsResolver.GetAbilities` returns for unknown ids is named `tmpNullDictionary`. That name suggests something temporary or null, which it is not. The name should say that it is the shared empty ability-count result, so readers understand its role.

`GetAbilities` looks up `refId` in `_abilitiesCast`. When the id is missing, it returns a single static dictionary instead of null. The comment there already warns that this shared empty instance must not be added to. The field's current name, `tmpNullDictionary`, works against that warning: "tmp" hints at scratch state and "Null" hints at a null value, when it is really a permanent, shared, empty map of ability counts. I'll rename it to `emptyAbilityCounts` so the name states both the contents and the intent. That fits the existing comment and makes accidental mutation look obviously wrong.

The field is private, so only its declaration and its one use in `GetAbilities` need updating, and behaviour stays the same: the same static empty dictionary is still returned for unknown ids. A read-only wrapper would enforce the rule more strongly, but it would change the return type that callers rely on, so that is out of scope here. No new test is needed beyond checking that unknown ids still yield an empty dictionary.